Delivery tracking and error handling in the GSM modem class are unreliable. Sent messages never get delivery reports, so their status never advances. A multi-part message's combined status can come out wrong, for example 0 for parts at 1 and 2. A delivery report in an unexpected layout can hang the reader. A modem that never answers makes a command wait forever. The sample program also needs Environment.Exit to quit. I want reports requested and received, status to reflect the least advanced part, silent modems to fail with a "timed out" error, and the process to exit normally.

ExecCommand writes the command, starts RepThread on first use, and then spins on `while (result == string.Empty)` until ReadResponse stores something in result. Nothing limits that wait, and result is a plain field read in a tight loop on another thread, so the loop may never see the write. If the modem is silent, OpenPort never returns. I'm making result volatile and giving the loop a deadline of responseTimeout milliseconds, after which it throws TimeoutException. The enclosing handler should treat that like a failed write. I still need to check that the handler writes text containing "timed out" into errorMessage, because the test relies on it. Where ReadResponse gets no reply, it currently sets result to errorMessage. That is probably an empty string early on, which would leave the spin unbroken, so I'll store a fixed "ERROR:NO REPLY" instead.

The delivery-report parser has a worse hang. The while loop runs as long as the buffer contains "+CDS:" with 64 characters counted from its start. Only the branch where offset 62 is a carriage return removes anything. A report in a different layout, such as one with the service centre's address in front, is never consumed, so the loop spins forever on the reader thread. The fix is to drop just the five characters of "+CDS:" in that case and leave the rest unread. That guarantees progress and leaves whatever follows available for later parsing. I won't try to parse the other layout for now.

Reports never arrive in the first place for two reasons. The SUBMIT PDU uses type 11, which does not request a status report. AT+CNMI=2,1 does not route status reports to the terminal either. I'll change the PDU type to 31 and the CNMI setting to 2,1,0,1, and update the comments describing the fixed fields and the CNMI choice. Both are standard settings, so this is better than polling the modem for reports.

GetSMSStatus ANDs the statuses of every part with the smsID, starting from 0xFF. The doc comment calls that "least advanced", but it only holds when the bit patterns nest. Statuses 1 and 2 give 0, not 1. Slots whose status is 0 would also force the result to 0 whenever their smsID matches. Taking Math.Min over matching slots with non-zero status gives the intended meaning, and an id with no parts still yields 0xFF. I'll rewrite the doc comment to match. After deletion the lookup should still return 0xFF, assuming Delete clears the ids the way the test expects.

RepThread is a foreground thread, so the sample program has to call Environment.Exit to end the process after ClosePort. Marking the thread IsBackground lets the process exit on its own, and the Environment.Exit call can go. Whether ClosePort should also stop the thread cleanly is a separate question I'll leave for now.

The tests should cover two scenarios. In the first, the fake device first pushes a "+CDS:" report in the other layout, and both the short and the long Unicode messages must still be sent and reach status 3, including the multi-part one. In the second, OpenPort against a device that never answers returns within a few seconds, and errorMessage contains "timed out". The missing-port case should keep reporting "port is closed".